A promo banner whose prefab has no usable main animation (a still image, or an Animation missing the expected clips) never reports itself ready. Calling Reset with a callback on it never invokes the callback either. Such banners should be ready at once, and Reset should finish immediately.

Init, SampleToFirstFrameAsync and Reset all set _resetting to true unconditionally and then start a coroutine. When mainAnimation is null, ResetAnim just yields break. Nothing runs that would clear the flag, and the caller's callback is silently dropped. The other coroutines probably return early in the same way. So a banner without a main animation stays "resetting" indefinitely, isReady presumably stays false, and anything waiting on the Reset callback hangs.

I'd rather not add clearing logic to every early-exit path. Instead I'll set _resetting to whether mainAnimation is non-null, because there is nothing to reset without it. In ResetAnim's null branch I'll invoke the callback, when given, before yielding break. The normal path with a real animation stays the same. A test should cover two cases. One is a prefab with an Animation holding only the intro clip; the other is a plain quad with no Animation. For each, the copied banner should be ready after one frame. After Reset and another frame, it should be ready again and the callback should have fired.